When the eye is hidden and then restored around a scene change, both blue words come back with whatever state the first word had. An eye that showed only one word before the change should show only that word afterward. A missing halo object also should not cause a failure here.

The VisibleOneTime setter on OfflineAllEye hides the eye's parts and restores them later. On hide it records mBlueLight and mBlueWordAy[0]'s active state into mTmpSaveVisible, then switches everything off. On restore it applies the saved mBlueWord flag to both mBlueWordAy[0] and mBlueWordAy[1]. The second word's own state is never recorded. So at a level where only one of the two words is lit, restoring gives both words the first word's state instead of their own. The setter also calls SetActive on mLightHalo without checking it, which is probably a problem when no halo is assigned.

My fix adds a separate mBlueWord2 field to TTmpSaveEyeVisibleType. It gets filled from mBlueWordAy[1] on hide and used for that word on restore. The halo call only runs when mLightHalo is not null. The test sets up a level where only the 7 word shows (LevelChange with Word7) and hides and restores the eye. It then asserts that EyeWord1 is inactive and EyeWord2 is active.